In the main scene's ad-handling code, the exception handlers log the message with a redundant `.ToString()` on a value that is already a string. This adds noise and trips analyzer warnings. The logging should stay the same but read cleanly.

In `MainScene`, two try/catch blocks wrap ad calls, `AdsManager.Instance.ShownativeaddsmallTopCentre` and `AdsManager.Instance.ShowInterstitial`, both inside a conditional compilation block. On failure each catch logs through `Debug.Log` using `e.Message.ToString()`. `Exception.Message` is already a `string`, so the `ToString()` call returns the same string and only clutters the line. In the first handler the message is concatenated onto a prefix, and in the second it is passed alone.

I am dropping the `.ToString()` in both places and changing nothing else. The prefix text, the control flow and the `gameObject.SetActive (false)` after the interstitial block all stay as they are. One edge case: if `Message` were ever null, calling `ToString()` on it would throw inside the catch. Without that call, concatenation treats null as empty, and `Debug.Log` gets null directly. This is not worth a dedicated test, so a compile and a glance at the log output is enough.